When a device sends the deletion of a note, and the note's table (table id 21) is not in the server's schema, the server does not delete the record from the NOTIZ table that the change data names. Such records stay in the server database even though the device removed them. I want a device delete of a table outside the schema to go to the table named in the change's XML data: remove the record there and mark the change as processed. I also want a test so that this keeps working.

The XmlDataRecord constructor calls ParseData(tableInfo, xmldata, substitutions) first. Only after that does it set TableName = tableInfo?.TableName and TableId = tableInfo?.TableId ?? 0. For a table the schema does not list, tableInfo is probably null. ParseData then probably takes the table name from the root element of the data, such as NOTIZ. The next assignment overwrites that name with null. The delete then has no table to act on, and the NOTIZ row stays.

The smallest fix is to set TableName and TableId from tableInfo first and run ParseData afterwards. Anything ParseData takes from the data then survives. I could write TableName = tableInfo?.TableName ?? TableName instead, but that keeps the odd ordering and needs the same guard for TableId. Changing the order states the intent more plainly. Adding table 21 to the server schema would only hide the problem for this one table.

With the new order, ParseData sees TableName and TableId already set when tableInfo is present. I still need to check that ParseData does not read these properties in a way that now behaves differently, and that it does not overwrite a schema-given name with the root element name. When tableInfo is null, TableId is still 0 before parsing. Whether ParseData fills it in needs a look, because the delete path might key on the table id.

For the test, I move the file writing out of the existing helper into a private DeviceChange(RecordChange) method. It serializes a single-element EventList<RecordChange> to a 1_JVDEV_<timestamp>.xml file in Log. The existing helper then builds its update change and calls it. The new test inserts NOTIZ row 900000013. It writes a change with Id 900000003, Tabid 21, State 4, Referenzid 900000013, and NOTIZ XML carrying that ID. It runs SyncTask 18 and 19, then asserts that the change's STATE is 34 and the NOTIZ row is gone. The test removes the row in a finally block so a failure does not leave data behind.